The helper that measures how far a point lies from a curve is called `cod`, a name that says nothing about what it does. Call sites in the curve-deviation check are hard to read. It should carry a descriptive name so the sewing code explains itself. Behaviour must not change.

The deviation check samples both curves at i/16 and takes the larger of the two directed distances. Each distance comes from `cod` on `ClosedFaceSewingScope`. Its comment says it finds the nearest of 33 cached samples and then refines the foot point by golden-section search. The early exit when `directedDeviation` exceeds `threshold` means the result is only a lower bound. None of that is wrong. The problem is only that a reader has to open `cod` to learn what it measures. I am renaming it to `SampledDistanceToCurve`, which describes the method: a distance found from samples, not an exact projection. A name like "DistanceToCurve" would suggest an exact projection.

The signature stays the same: `ICurve`, `GeoPoint`, and `ref CoarsePointCache`. Both calls here change, and the definition is renamed in its own file. The method is internal, so any other callers inside the assembly still need a search for `cod`, probably with whole-word matching because the name is so short. Since this is a pure rename, the test I need is that the build passes and existing sewing and deviation tests give the same results.